Several list panels (collections, cat list, cat guide, cat shop, past events, ranking rewards, receive-all rewards) each repeat the same block of code. Each one hides a row template, destroys the old rows, and instantiates fresh copies under the template's parent. Any fix or tweak to that behaviour has to be made in every copy. The wanted outcome is one shared implementation that every list uses, with behaviour left as it is.

Right now CollectionList and its siblings each declare a serialized m_ItemPrefab and an m_Items list. In every Setup they run the same sequence: deactivate the template, Destroy each old row, clear the list, then Instantiate, SetActive(true) and Add each new row. The only part that changes per panel is the item type and what Setup puts into each row. I'll pull this into a generic MonoBehaviour base constrained to Component. It keeps the same protected field names, so existing serialized references in prefabs and scenes should probably still bind. Subclasses like PastEventList also read m_Items directly for IsOpen. The base exposes a clear step and an add-row step that returns the item, leaving per-row setup to each subclass.

A base class fits better than a static helper because the field and the list are shared state that every panel needs. Ordering does not stay quite the same: the item is now added to m_Items before its Setup runs, not after. That shouldn't matter unless a row's Setup looks back at the list. Each list type needs the same edit, and the now-unused usings should get a look. Tests should check that calling Setup twice leaves exactly one set of rows and keeps the template hidden.